When the door opens, or EN drops, in the middle of a manual move or dispensing sequence, the slot's steps are wiped but the shared dispensing head stays marked busy. Other sequences then stay blocked until something else happens to release it. An aborted sequence should free the head as soon as it is aborted. This applies to every dispensing routine that shares this stop-and-wipe pattern.

Each routine has a guard: if EN is false or any involved axis has StopEnable set, it clears Dot_S[SNum].Byte[0] and Run. The only place DotBusy is released on an abort is the next statement, PLC.DF(stop condition) & PLC.DotBusy. That is a falling edge, so it fires only when the stop request goes away, and it never reacts to EN at all. A door opening mid-move wipes the step bits, but DotBusy stays true at least until the stop clears. If EN alone was lost, the edge never comes.

The fix is to release DotBusy inside the wipe block itself. It must only do that when this slot was actually running, which means its Byte[0] is non-zero. Otherwise an idle slot that is merely disabled or sees a stopped axis would clear a DotBusy that another running slot owns. Checking before zeroing the byte captures exactly that. I keep the falling-edge release as it is, because removing it could change how other states recover. Running the new check every scan is harmless, since the byte is zero after the first scan.

The same pattern appears in three routines here, and in another routine elsewhere that uses the same guard with ||. All of them get the same treatment. The tests should start a manual move, check that DotBusy is true, open the door with DoorClose[0] = false, scan once, and check that DotBusy is false, without waiting for the door to close again.